The helper that fills in the expression dialog (open it from the property grid's "..." button, type the text, press OK) is copied into several test base classes and a persistence test, and the copies have drifted apart. Only one copy guards against handling the same dialog twice, and they target different windows. I want a single shared behaviour that every test uses, including tests that restart the shell on a model.

Today EditorTestBase carries a protected SetExpression and RunTestBase a private one. It installs S.OnModal to catch an OptExpression, sets ExprTxt, BeginInvokes BtnOK's PerformClick, then calls F.EditProperty("Expression") through Ui and clears OnModal in a finally. PersistenceTests has its own version that tracks seen forms in a HashSet so it types only once per dialog, plus a recursive Find helper. The two base-class copies retype and re-click every time OnModal fires for the same dialog, and they act on the test's F, which may be stale if the shell was started again.

I am moving this onto ShellSession, since every fixture already shares it and it owns OnModal and Run. It keeps a single typed flag, because each call opens only one dialog, and it calls Starter.Current.EditProperty so it reaches whatever main window is open now. Callers change to S.SetExpression. PersistenceTests now selects the node first and then delegates, so its Find helper is no longer used and goes away. ShellSession needs a using for the namespace of OptExpression. Tests should pin down that objective and constraint expressions still land, and that a persistence test that reopens the model still sets its expression.